Edits made on the study page (physician, note, interpretation) are lost when another study is picked from the list or the program is closed, because nothing offers to save them at those moments. Where the save question is asked, it appears even when nothing was changed. Separately, a published PDF report ignores the settings: it lacks the practice name and address, the chosen date and time formats, and the configured normal limits. All of these should be honoured.

Today QueryUserSave returns early only when there is no selected map or study. Otherwise it asks, and on a yes it writes the study through the pending or archive DataManager and saves the map. It pays no attention to whether anything was edited, so the question comes up needlessly. The selection-changed handler loads the new study without calling it, and the main window's closing does not call it either, so unsaved edits just vanish. Report publishing builds a PdfReportGenerator with only the study, an empty longitudinal list, the settings and the reports path. Practice, address, date and time formats, and normal limits are left at the generator's defaults.

I will gate QueryUserSave on selectedStudy.IsDirty and clear the flag after each save, both in QueryUserSave and in the other path that writes the pending map before moving on to a new path. Otherwise a study that has just been saved would prompt again. I will call QueryUserSave in the selection handler before the new study replaces the old one, and hook it to the main window's Closing event. For the report, I will build the generator in a static StudyService method so the page and the tests share one construction. It takes the normal limits for the device of the map's last test, using its firmware major revision and generation, which assumes the map holds at least one test.

Tests should check three things. A freshly filled study is not dirty. Edits make it dirty. Updating and saving the map, then reopening it, keeps the edits and shows a clean study. The PDF should carry the practice, the address, the formatted test date, and the custom limits, with the values below those limits marked.